The `Component` enum's members are named `Component1` and `Component2`. These read like placeholder names, and they are easily confused with localization keys that end in "Component1"/"Component2". Callers should be able to tell at a glance which solution component is meant. The enum should use clearer member names, consistently across every consumer in the GUI, with no change in behaviour.

Today `GetSolutionComponent` returns `Component.Component2` for a manual solute and for `SolutionPart.Solvent`. It returns `Component.Component1` for `PreWeighing` and `Solute`. The task-parameter text switch picks the dosing-head or liquid-head translation from that value. Other consumers compare against `Component.Component1`: the substance label logic and the Idling start/resume decision. Their names sit right next to resource keys such as `{TaskParametersAttachDosingHeadForComponent1}` and `{SolutionWorkflowStateTextComponent1}`. That makes it hard to tell whether an identifier is an enum value or a string key. I rename the members to `FirstComponent` and `SecondComponent` rather than adding aliases. Keeping both names would leave the ambiguity in place.

The localization keys are external resource identifiers, so I leave them untouched. Comments that say "Component1"/"Component2" still read sensibly as prose. The rename has to reach every reference, including files beyond the ones here, or the build fails. That also catches any switch I might miss. Serialized or persisted uses of the enum names still need a look, because a name-based serializer would break on the rename. Tests should pin that `GetSolutionComponent` still maps manual solutes and solvents to the second component, and pre-weighing and solute to the first.